The generic-document print service in FennoNia does not yet fill in the remaining operations of the shared print-service contract: listing unprinted documents, reading the unit's print parameters, and marking a document printed. It should, so generic documents fit the automatic-print flow like the other document types. Those whose only record is the print-queue entry still need their parameters and a way to be marked printed.

The generic-document service already overrides salvarPDF, returning no PDF storage. What it lacks are listaNaoImpresso, buscaParametroImpressao and marcaComoImpresso. Other types, such as Afretamento, ManifestoEletronico, WMS_Fila and PagamentoEletronicoFrete, are getting BLL methods that query their own table for unit rows where the automatic-print flag is 1 and then move that flag to 2. A generic document has no such table. It exists only as an entry in the print queue, so there is nothing to list per unit. I make listaNaoImpresso throw NotSupportedException rather than return an empty list, which would quietly hide a caller that uses it wrongly. Whoever polls these services probably has to skip this type, and that still needs a look.

For parameters I do what NotaFiscalSaida probably does: call Unidade_Parametro.porDocumentoImpressao with the unit keys and pTipoDocumento, then Convert the result into a ParametroImpressao. The cnpj argument goes unused. For marking, the queue entry is the only record, so I call FilaImpressao_Documento.MarcaDocumentoComoImpresso with idFilaImpresao, idFilaImpresaoDocumento, 1, two nulls and cVersaoServico. Tests should check that listing throws, that the parameters come back for the type, and that marking updates that queue document.